In ESSgt, when no point file is chosen (the file dialog is cancelled), each accepted pick should place the next numbered point until the user presses Enter or cancels. Today the placing loop does not reliably follow what the user does in the drag.

The placing loop creates a BlockReference for each point and runs doc.Editor.Drag with an insertBlock jig. It then decides whether to continue by reading the shared identifikator flag. It resets the flag to 0 before the drag and exits unless the flag is 1 afterwards. That ties the loop to the jig, or something else, setting the flag, probably not on every path. The drag already returns a result with a status, so I'll test that directly. Anything other than PromptStatus.OK, such as an empty Enter or a cancel, ends the loop. An OK status places the point at bref.Position, and when ucrtaj_3d_tocke is 0 the Z is flattened to NumericUpDown1's value.

This also drops the loop's dependence on global state that other code might change. A test should cancel the file dialog, which needs the UI helper to accept a Nothing entry meaning Cancel. It should then type three points and an empty Enter, and check that points 1 to 3 appear numbered in order with Z taken from the form.